When the plans questionnaire filter is opened with only the current participant allowed, nothing checks that the participant combo box preselects that participant and is locked. That mode should show the one allowed participant and not let the user pick anyone else.

The existing tests in IntervPlansQuestFilterControlTests cover how filter values are handed on, for example that PlansQuestCompletedDateFrom and PlansQuestDateCreatedTo stay null. None of them covers the Options combination IsIntervPlansControl, CurrFilteredParticipantId and AllowSelectOnlyCurrParticipant. In that mode the filter should preselect the participant given by the id and keep the user from choosing another one. Without a test, a change to how InitIntervPlansQuesionnairesControl fills or enables the participant combo could break this without anyone noticing.

I'll add a fact that builds the control, calls InitIntervPlansQuesionnairesControl with an empty PlansList and those options, and reads comboBox_Participant from the control's Controls by name. I expect participant id 2 to display as "B-42 Bob"; that mapping probably comes from participant data the control loads, so I still need to check where it comes from. I'll assert on the display text of the selected item instead of the id, and also assert that the combo is disabled. Disabling the combo is what keeps the user from choosing another participant, more than limiting which items it contains.